The COM interop declarations for the SpeechMike control use bare numeric attribute values such as 4160, 2 and 0. A reader has to decode these by hand, and the doc comments have to spell them out. The declarations should say what they mean directly, so they can be reviewed without looking up tables. The emitted metadata must stay exactly the same.

ISpeechMikeControl and ISpmDeviceConfiguration both carry TypeLibType with a short cast of 4160. The summary on ISpeechMikeControl explains that this is FDual | FDispatchable (0x1040). The event interface and the coclass have the same problem: InterfaceType(2), TypeLibType(4096), TypeLibType(2) and ClassInterface((short)0). All of these are opaque. I want to replace each one with the named enum members from System.Runtime.InteropServices: TypeLibTypeFlags.FDual | FDispatchable, FDispatchable, FCanCreate, ComInterfaceType.InterfaceIsIDispatch and ClassInterfaceType.None. The enum values are the same integers, so the attribute values, the vtable order and the DispIds do not change.

Once the flags are spelled out, the doc comments no longer need to translate the number, so I'll reword them. I'll keep the warning about slot order, since declaration order still matters. A test could reflect over the types and check that TypeLibTypeAttribute.Value is still 4160, 4096 and 2, that the InterfaceType is IDispatch, and that the ClassInterface is None.